Cancelling a model download and immediately starting a new one can break the new one. The cancelled download is still unwinding in the shared staging folder and can delete or clobber the new download's files, and it can clear the manager's state. A restart right after a cancel should behave like a clean download.

To cover this in tests, the test zero-server in SupportFolder needs a way to make the second download arrive late. Today ServeZeros sends 4096 zeros, or an endless chunked stream when the path contains "endless". Nothing gives a window in which an old cancelled download is still winding down while a new one starts. The manager is changing so that each download awaits the previous task before it touches staging, and the finishing download only clears _cts if it is still its own. The test needs a request whose response is delayed, so the new download is still in flight while the old one unwinds.

I'll add a one-second Task.Delay before responding when the path contains "late". That reuses the existing per-request handler. It needs no new server or flag, and it composes with the non-endless 4096-byte body. The test starts an endless download, waits for model.zip in staging, cancels, then requests late/model.zip. It asserts IsDownloading right away and expects the hash-mismatch error, not a file error. I'll update the summary comment to describe the "late" path.